The status bar in this dialog shows its two fixed-width panes, 1 and 2, in bold text. I want them in plain text so the status bar looks calmer and matches the plainer styling being adopted across the other dialogs.

Right now the status bar setup adds pane 0 with StatusPaneOption.AutoFill. That pane takes the remaining width. It then adds pane 1 at 150 pixels and pane 2 at 90 pixels, both with StatusPaneOption.Bold, and makes the status bar visible. The bold comes only from that option on the two fixed panes. So the fix is to pass StatusPaneOption.None for them and leave the widths, the AutoFill pane and the visibility call alone. I keep the three-argument AddPane form with an explicit None rather than looking for an overload without the option. That keeps the call shape the same as the other AddPane calls and makes it obvious the panes are meant to be unstyled.

Plain text is no wider than bold, so text that fit at 150 and 90 pixels should still fit. The similar trims in other dialogs, such as dropping Center on the task list's second pane, probably belong to the same cleanup. A check should confirm that panes 1 and 2 keep their widths and render without bold, and that pane 0 still fills the rest of the bar.